This file opens with using directives for namespaces it no longer appears to need: Torravio.Interfaces, Torravio.Interfaces.Extensions, Alvilia.Aplikace.Akce and Alvilia.Komunikace.Zasilkovna. They clutter the header and tie the file to assemblies it may not use. The import list should hold only what the file actually references.

The header imports a long mix of namespaces: DevExpress rich-edit and spreadsheet services, BalikoBot (including the Baliko alias), Zasilkovna.BO, Supervisor, Torravio.Shared and System.Text.Json.Serialization. Four of them, Torravio.Interfaces, Torravio.Interfaces.Extensions, Alvilia.Aplikace.Akce and Alvilia.Komunikace.Zasilkovna, seem to be leftovers that no type in the body resolves through. This is part of a wider cleanup of stale imports across the project, so I drop just these four. I keep Zasilkovna.BO and the BalikoBot namespaces, which likely still supply types the file uses.

The main risk is a type or an extension method that still comes only from one of these namespaces. Extension methods are easy to miss, so Torravio.Interfaces.Extensions needs a careful look. If the build breaks, the fix is to bring back that one import, not to add a wider one. Nothing should change at runtime, so a clean compile with no new unresolved symbols is the test that matters.